The game's data tables do not load correctly on machines whose system culture writes decimals with a comma, such as German. Decimal cells like "0.5" are read using the current culture, so loading fails or the values come out wrong. Table loading should give the same values on every machine, whatever its regional settings.

Every FormatTxtData that reads a float calls float.Parse with no format provider, so it follows CultureInfo.CurrentCulture. The table files use a dot as the decimal mark. Under de-DE, a cell like "1.5" either throws or is read with the dot taken as a group separator, which gives a much larger number. That affects the percentages, audio pitch and audio volume in MuzzlePartsContent, and the same thing happens in GunContent, SightingContent, SoundContent, ExpContent and RandomStoreContent. It also happens in ContentTools.FormatStringToFloatList, which every list stat passes through. I am passing CultureInfo.InvariantCulture to each float.Parse call instead of switching the thread culture at load time. That keeps the fix local and does not affect UI formatting elsewhere. The int.Parse calls probably aren't affected by a comma decimal separator, so I'm leaving them alone. Any other float parses in the project still need a look.

The load test should start the game with CurrentCulture set to de-DE and put the old culture back afterwards. It should then assert that there are no errors and that the float fields match the file.